In the repository's order and ship-request query methods, query results are first stored in a local variable and only then returned on the next line. This adds noise without doing anything. Tidy these methods so each returns its query result directly. Behaviour must stay exactly the same. The point is easier reading and consistent style.

The ship-request counting method joins ShipRequests to Orders on ShipRequest_Id, filters on OrderId equal to parentOrderId, and stores the Count() in a local called shipRequests before returning it. GetOrdersByCarrierAndDate does the same kind of thing. It builds a list of orders whose ship request has the given carrier, a CreatedDate on or after shipmentDate and before shipmentDatePlusOne, and Completed status. It puts that list in result and then returns result. Neither temporary is used for anything else, so both can be dropped and the query expression returned directly.

I keep the return inside the using block, so the context is still disposed only after Count() or ToList() has run the query. That matters because returning a deferred IQueryable from inside the block would break once the context is disposed. The materializing calls stay where they are. The joins, filters and the half-open date window do not change. Callers should get the same count and the same order list as before, including at the boundary at midnight of the next day. Other files in this cleanup probably need the same treatment. I'll look at them separately.